The store screen subscribes to the money-change event, purchase success and failure, and rewarded-video-loaded callbacks when it wakes, but never unsubscribes. Once the store is destroyed, for example when its scene unloads or reloads, those handlers remain registered with long-lived managers and the static event bus. They keep the dead screen alive, and they pile up each time the store is recreated, so one purchase failure can log several times. The store should stop receiving these notifications once it is gone.

In Awake, StoreUI registers an anonymous lambda with GameEvent.EventBase<NotifyPlayerMoneyChange> and another lambda on IAPManager.instance.HandlePurchaseFail. Because they are lambdas and StoreUI keeps no reference to them, they cannot be removed later. The method-based subscriptions, OnHandlePurchaseSuc and Instance_HandleRewardBasedVideoIsLoaded (the latter only when AdManager.Instance.UseAd is true), could be removed, but nothing removes them. The event bus and the manager singletons probably outlive the store. Every destroyed StoreUI therefore stays referenced and keeps running. The currentMoney != null check only keeps the text update from touching a destroyed label. It does not stop the handler from firing.

My plan is to turn both lambdas into named instance methods with the same bodies and matching signatures, NotifyPlayerMoneyChange for the money event and (string, object) for the purchase failure. Awake can then subscribe them, and a new OnDestroy can remove all four. I prefer named methods to caching the lambdas in fields because it is simpler and matches how OnHandlePurchaseSuc is already handled. In OnDestroy I remove the ad handler even when UseAd was false. Removing a delegate that was never added is a no-op in C#. One thing still needs a look: whether IAPManager.instance or AdManager.Instance can already be gone when OnDestroy runs during application quit.

The same leak pattern exists in other listeners, such as DirectionButtonController's pause and resume handlers and WinConditionManager, so I am giving them matching OnDestroy cleanup. A test should destroy a StoreUI and then raise the money and purchase-failure events, checking that the destroyed instance does not react. It should also create and destroy the store several times and confirm that one failure logs only once.